Regenerating a thumbnail can quietly hand back the old one. If the existing file cannot be deleted, the error is ignored and generation treats the leftover file as a cache hit, so the user sees a stale image reported as a success. Separately, a very thin image can end up with a computed thumbnail size of zero on its short side. Regeneration should report a failure it cannot complete, and every thumbnail should have a usable size.

In the regenerate path, ThumbnailService builds outPath from the hash and the file name and then tries to delete any existing file. The catch is empty, so a failed delete is swallowed. GenerateThumbnail then runs, finds the file still at that path and returns it as cached. The old image comes back as if it were new. I want the catch to return a Result<ThumbnailResult>.Failure that includes the exception message. Retrying or overwriting in place might also work, but the service already reports failures through Result, and a clear error is more honest than a guessed-at recovery. The comment above it has to say the failure is now reported.

The size calculation scales by Math.Min of the two ratios and truncates with an int cast. An image like 4000×1 against a small maxSize gives a short side of 0, which is a size we can't render. Clamping each dimension with Math.Max(1, …) fixes that, and the 1024×512 → 256×128 example still holds. Tests should pin three things: a very thin image yields a short side of 1, a normal image keeps its proportions, and regeneration returns a failure, not the cached file, when the old thumbnail can't be removed.